Several pages in the SELDALIA views carry meaningless identifiers such as `ccc`, `ddd`, `myd`, `testURL`, `viewmonuCount`, and nested template classes called `bg` and `bh`. Anyone reading the StudentPage code cannot tell from the names what a value holds: a school serial number, a student's access token, or which list a data template belongs to. The goal is a readability pass that gives these names clear meanings across the affected views. Behaviour must not change. Every URL, request payload and template binding should work exactly as before.

In StudentPage, the constructor assigns item templates to `renderedViewsT_1` and `renderedViewsT_2` from two private nested classes named `bg` and `bh`. Each has a `root` field pointing back at the page and a `LoadDataTemplate` method. The page-switching method builds a teacher URL from `ccc`, the school serial looked up in `shcool` or empty. It builds a student URL from `ddd`, the student entry's token looked up in `studet`, falling back to `App.AccessToken`. That same value also goes to `GetReadICONNUM` and into `App.OtherstuActoken`. None of these names say what they hold.

I'll rename the template classes after the list they feed, `RenderedViewsT1Template` and `RenderedViewsT2Template`, so the pairing is obvious at the assignment site. `ccc` becomes `schSno`, matching the `SchSNo` query parameter it fills. `ddd` becomes `stuactoken`, echoing `OtherstuActoken`. I'm choosing local, semantics-preserving renames and leaving restructuring out, such as pulling the duplicated URL-building into a helper. Mixing refactors with renames would make the change harder to verify.

Other views get the same treatment. The meal-details `ccc` becomes `schSno`. The menu counter `viewmonuCount` becomes `menuCount`. The JSON request objects `myd` become `jsonObjPost`. The menu link variables `testURL` become `menuURL`. The unused `testtt` local in `ImageButton_Clicked` goes away.

Because the template classes are declared partial, any other part of `bg` or `bh` elsewhere in the project needs the same rename. Otherwise the build will split them into different types. I still need to search for every reference.

No string keys change: the query parameter names, the `SV`/`Ver`/`Code` JSON keys and the SHA input strings all stay as they are. So the only meaningful check is that the project compiles and that the generated URLs and payloads are byte-for-byte identical to before. Both list templates should also still render.